Our clients and the interface each name connection states differently (Connected, Disconnected, Closed, CLOSED and so on), so shared code cannot use one status type. Everyone should be able to use their familiar names on one shared status. A listening server also needs its own state for pausing after an accept error before retrying.

Today the shared status enum, probably `ConnectionStatus`, has core states like Started, Starting, Stopped, Stopping, Undefined, Error and Waiting. Its only aliases are the two-factor names (TwoFacAuth and similar) pointing at WaitingFor2FA. The listener still compares against `StatusType.CLOSED`. I'll add aliases with the same underlying values as the core states: Connected and Active for Started, Connecting for Starting, Disconnected, NotConnected, Closed and Disabled for Stopped, Disconnecting for Stopping, NotStarted for Undefined, and InternalError and Reconnecting for Error. Then callers switch over (the listener to `ConnectionStatus.Closed`) without any value mapping. Waiting after an error is a real new state, not an alias, so WaitingToReconnect gets its own value, right after Waiting.

Aliases have side effects I have to check. A switch cannot list both Closed and Stopped as cases, and ToString may return either name, so anything that logs or parses status names needs a look. Reconnecting becomes the same as Error, which drops any distinction callers used to make between them. Tests should check that each alias equals its target, that WaitingToReconnect differs from every other member, and that a closed listener still returns null.